If a tutorial is started on a robot that lacks the modules the tutorial uses, it starts anyway. Tutorial1 needs two motors for its drive and turn blocks. Tutorial2 needs those motors plus the first RGB LED for its light and blink. The user can then get stuck on steps that cannot work. Each tutorial should first show which modules it needs, mark the missing ones, and hold back until they are attached. Continue should then let the tutorial go on from its story.

Right now the scene builder wires up Tutorial1 with its two stories and Tutorial2 with its light and blink creators. Nothing in either tutorial knows about the robot's hardware. The scenario just begins. I want a ModulesCheck component on each tutorial, built here, with the required modules as a bitmask. Tutorial1 needs motors 0 and 1, built from Module.BitmaskForType. Tutorial2 needs those plus LedRgb 0. The sound blocks run on the main block, so they add nothing to the mask.

I am putting the check on the tutorial's background rather than as a separate overlay. The background is already something every step lets through, so taps on Continue should reach it whichever step is active. The builder creates a content object and a container for icons with a spacing of 120. It loads the module-on and module-off sprites. It makes one image per module bit, named "Module" plus the ModuleBit name, so the test can find "ModuleMotor1" and "ModuleMotor2". A Continue button calls check.Continue. Which icons to hide, which sprite each gets, and whether the button is interactable are all left to ModulesCheck at runtime. That logic, and whether the modules array is sized to the bit count, still needs checking in that class.

The test should pin down the following. With the two motors missing, tapping Tutorial1 shows exactly the two motor icons, both off. The content is visible, the button is not interactable, and the Scenario is disabled. After ChangeModules adds the motors, the icons turn on and the button becomes interactable. Tapping ModulesContinue hides the content, and the story and the first drop proceed as usual. The edge case is modules arriving while the screen is up, so the check must react to module changes and not only to the state when the tutorial starts.